The OpcTechnologies flag names OpcCom and OpcXmlDa repeat the "Opc" prefix and tie the XML flag to Data Access only. They read awkwardly at call sites. Users should be able to write OpcTechnologies.Com and OpcTechnologies.Xml. The .NET API Data Access client should use these names when it reports and checks supported technologies, and its behaviour should not change.

In this client, SupportedTechnologies returns the combination of the COM and XML-DA flags. BrowseServers tests the requested technologies bitwise against each flag. For COM it adds a NotImplementedException, and for XML-DA it adds a NotSupportedException, each formatted with the location. As the comment says, SingleOrAggregate then combines these and CheckException wraps the result as an OpcException. The only problem is the member names: the type already says "Opc", so the prefix is redundant. The enum is being renamed to Com and Xml elsewhere, so this file has to follow or it won't compile. I am renaming at each use and not adding aliases, because keeping old names alongside would leave two spellings for the same bits.

The logic does not change. The same flags are OR'd together, each gets its own bitwise check, and the exception types and resource strings stay the same. I still need to find every other reference to the old names across the project and update them. A test should check that SupportedTechnologies equals Com | Xml. It should also check that BrowseServers with both flags produces an OpcException wrapping both failures, and with a single flag produces only the matching failure.